The GSTR-9 report form has two problems. If the company name, header, address or form caption contains an apostrophe (for example "Sharma's Traders"), the report's title formulas break and the report fails to render. Also, each time the report is run again, the earlier report document is never closed or freed, and the one on screen is still open when the form closes. Repeated runs therefore build up open report jobs and memory until the Crystal engine runs out. The report should show such names correctly and should free every report document it replaces or leaves behind.

Today the show handler fills the Crystal formula fields Title, CompanyName, Header and Address by wrapping the raw text in single quotes, so the report reads them as string literals. It then sets rptViewer.ReportSource to RptGSTR9B and clears only the local reference. The nearby comment says so: the viewer still holds the report. When the user runs the report again, a new document takes its place in the viewer, and the old one is never closed or disposed. On FormClosing the handler disposes rptViewer and forces a GC, but it never closes the document the viewer holds. Crystal report documents hold engine jobs and unmanaged resources that the GC does not reliably release, so these probably pile up until the engine refuses new jobs.

The formula problem is plain quoting. Inside a single-quoted Crystal string literal, a literal apostrophe has to be doubled. I will apply Replace("'", "''") to the caption, company name, header and address before wrapping them. The company name may be unset, so I coerce it with "" + GV.CompanyName before calling Replace. HeaderText and CompanyAddress are dereferenced directly, and whether they can ever be null probably needs a look. The date formulas are built from dd/MM/yyyy strings, which contain no apostrophes, so they stay as they are.

For cleanup, I could dispose RptGSTR9B right after assigning it, but the viewer still needs it. Tracking the documents in a separate field would duplicate state the viewer already holds. Instead I will add a small helper, ShowReport. It reads the current ReportSource as a ReportDocument, assigns the new one, and then closes and disposes the old one. The swap happens first, so the viewer never points at a disposed document. The helper skips the old document when it is null or is the same instance, so passing the shown report again does not destroy it. Passing null releases whatever is shown. FormClosing calls ShowReport(null) before rptViewer.Dispose() and keeps the existing GC.Collect.

Some edge cases. If ReportSource is something other than a ReportDocument, the "as" cast gives null and nothing is disposed, which is acceptable. Close then Dispose is the order Crystal expects. The FormClosing call must come before the viewer is disposed, because it reads ReportSource. The call site still sets RptGSTR9B to null afterward, which is fine because the viewer owns the document now. The helper needs the CrystalDecisions.CrystalReports.Engine using directive.

Tests should pin down these points. A company name or caption containing an apostrophe renders its text unchanged. Running the report several times in a row closes each earlier document. Closing the form closes the document still on screen. Showing the same instance twice does not dispose it.